The special-edit converters in TELRIVIA.MLV5.SpecialEdit use local names that hide what the values mean. In the multiply-and-reverse edit, b and c are the two factors, inY is the digit-and-space text of the first factor, and target holds the computed value, not the target. Other edits have similarly misleading names, such as strCen for a fractional part. The names should say what each value holds so the arithmetic can be read and checked, with no change in behaviour.

This edit parses sTarget into inX. It splits sArgument at the end of its leading run of spaces and digits. The text before the split is the first factor, and everything after the one separator character is the second. It computes inX times the first factor divided by 1000 times the second, casts the result to uint, writes it with "D", reverses the digits, and right-pads to the length of sTarget. The code is correct, but the names fight the comments. Someone reading "400/3" against b and c has to map each name back to its meaning. Calling the formatted result target sits badly next to sTarget. inY looks numeric, yet it is a string.

I am renaming only: b and c become inFirstFactor and inSecondFactor, inY becomes strFirstFactor, and the local target becomes strValue. I keep the prefixes already used in this namespace, in for numbers and str for strings, so these edits read alike. I leave the logic alone. That includes the branch where strFirstFactor takes up the whole argument, the empty-first-factor branch that assigns 0 explicitly, and the Substring offset of Length + 1. The sibling edits get the same target to strValue rename, and strCen and iCenCounvert become names about the integer and fractional parts.

Since behaviour must not move, the tests should pin down the documented cases. Target 2500 with "400/3" gives "0003". An argument with no separator gives 0. A leading separator such as "/3" makes the first factor 0. Padding follows the length of sTarget. Running these before and after the rename should show nothing changed.